Directory listings built for the drive are packed with each entry starting right where the previous entry's file name ends. The consumer of these listings expects every entry to start on an 8-byte boundary, and its forward links to be measured the same way. With odd-length or non-multiple-of-eight names, entries land misaligned and the listing can be read incorrectly. Entries need to be laid out on 8-byte boundaries with matching next-entry offsets.

Right now, when an entry is added to dirBuffer, the code checks free space as dirBuffer.Length minus Length. It writes the FileInformation header at offset Length and advances Length by sizeofDirEntry plus the name's byte count. The next entry's nextEntryOffset is set to that raw dirEntryLength. The comment even says there is no padding for alignment. So after a name like "a.txt" the next header starts at an arbitrary offset. The consumer probably expects 8-byte alignment, which this layout breaks.

My fix is to round Length up to the next multiple of eight with (Length + 7) & ~7 and use that entryStart as the start of the new entry. The free-space check, previousEntryOffset, the header pointer and the new Length all come from entryStart. Length then points at the unpadded end of the entry, so the final entry carries no trailing padding. The forward link stored for the next entry becomes dirEntryLength rounded up the same way. Because each entry starts aligned, its start plus the rounded length equals the next aligned start. The link and the actual placement agree. I could instead add the padding to Length right away. But that would count padding after the last entry and could make the fit check reject an entry that actually fits.

The first entry at offset zero is unaffected. A test should add several entries with varied name lengths and check that every entry offset is divisible by eight. It should check that each nextEntryOffset lands exactly on the following header. It should also check that an entry which fits only without trailing padding is still accepted. Whether the stated buffer length should include that padding still needs a look.